The template management admin page stores the result of each database write (deleting, adding and editing a template) in a local variable called `layout`. The name has nothing to do with page layout and misleads anyone reading or maintaining these handlers about what the value is. The variable should carry a name that plainly says it holds the number of affected rows. Nothing the admin sees or any database effect should change. This is a readability clean-up only.

In the three handlers that touch `e_moban` (the delete branch after `Mvc_adminjbbll.Verifi("admindel", ...)`, the insert that builds its `SqlParameter` array, and the `action == "edit"` update), each one declares `int layout` and assigns it the return value of `DB.ExecuteNonQuery`. That return value is probably the affected-row count. In these handlers the variable is never read after assignment. The handlers just write an alert script and redirect to `Mobanmanage.aspx`. So `layout` is a misleading label on a value that carries no meaning in the code, and a reader could easily assume it relates to page or template layout.

I'll rename it to `count` in all three places, each a separate local in its own scope. I considered dropping the variable and calling `DB.ExecuteNonQuery` as a plain statement. Keeping a clearly named local leaves room for someone to check the row count later without re-plumbing, and it keeps the edit a pure rename with no risk to flow. I'm not changing whether the result is checked, because that would alter behaviour, and this task is only about naming.

No other files need to change, since these are method-local variables. The SQL text, parameter lists, `strsql = null` lines, alert messages and `Response.End()` call all stay exactly as they are. A check should confirm that delete, add and edit still perform the same database writes and show the same alerts and redirects as before.